The BURSA Malaysia financial F&O code in the terminal app still builds its scrip-info and touchline objects from the old CLorvaDex-prefixed classes. It also carries a long block of using directives for LorvaDex_* namespaces and the Old_TickerPlant_Filter namespace. The data classes now carry TickerPlant naming, so this file should use the current TickerPlant classes and drop the stale namespace imports. The goal is for the file to compile cleanly against the current TickerPlant libraries and to behave exactly as before, with nothing left tying it to the old namespaces.

This method in CMDITerminalApp declares an expiry-date integer and then builds two objects: a BURSA Malaysia scrip-info object and a touchline object, both of the old CLorvaDexBURSAMALAYSIA* types. It passes the scrip-info object to m_objBURSAMALAYSIADataInfo.GetBURSAMALYSIAFINANCIALFAOScripInfo and checks for a return of -1. The file also imports many LorvaDex_* namespaces: Filter, UIGeneral, FilterParser, Transitional, the various UI modules, MemoryMgmt, UINews, UICorpBond and others, along with Old_TickerPlant_Filter.

The cause is the rename on the library side. The BURSA Malaysia types are now CTickerPlantBURSAMALAYSIAScripInfo and CTickerPlantBURSAMALAYSIATouchline, and the same pattern holds for COMEX, NYMEX, NCDEX, PreciousMetal, MCX_SE and LIFFE elsewhere. Sibling handlers for the commodity F&O and spread segments are being moved to the new names too. I only swap the type names. I keep the local variable names as they are, including objLorvaDexBURSAMALAYSIAFINANCIALFAOTouchline, because renaming locals is noise and the other files keep their objLorvaDex* names as well. Fields such as m_objLorvaDexMsgHeader stay in use in the sibling code, so the members themselves are probably unchanged and this is a type rename only.

For the usings, I am removing directives for namespaces this file should no longer depend on. That is only safe if nothing left in the file resolves a type through them. Before I drop each one, I still need to check that no remaining identifier in this partial class comes from it. Since this is a partial Form class, the rest of the class in other files does not rely on these directives, because using directives are per file. That keeps the change contained.

A real test is a clean build with no unresolved types. Beyond that, a BURSA Malaysia financial F&O lookup should still return the same scrip info and fill the touchline as before. The -1 failure path should behave the same as it did.